The gadget starts watching for Bluetooth LE devices but has no way to stop. If the watcher stops on its own, the stopped handler starts it again, so scanning continues until the app exits. Callers need a clean way to end monitoring, for example when the gadget closes, without the watcher restarting itself.

Right now the class creates a DeviceWatcher and subscribes DeviceWatcher_Added, Updated, Removed, EnumerationCompleted and Stopped. There is a BleDevicesOnStop path that restarts the watcher after a stop, probably reached from DeviceWatcher_Stopped; I still need to confirm that link. Calling Stop() alone would therefore raise Stopped and start scanning again. To avoid that, I unsubscribe every handler first, then call Stop(), then set deviceWatcher to null. A flag that BleDevicesOnStop checks would also work, but it adds state, and late Added or Updated callbacks could still reach the device list after the stop was requested.

Edge cases: a second call, or a call before the watcher exists, must do nothing, so I check for null first. Stop() can probably throw if the watcher is in an unexpected status; I will look at how the start code handles status before deciding whether to guard that. The callers, likely the shutdown or close path, still have to be wired up. A test should check that after a stop, no restart happens and the device list no longer changes.